Two problems in the COM interface class. First, the last-error state goes stale. getProtocol and setLanguage write m_lastError only when they fail and never clear it. After one failure, any later successful call still reports the old exception, so callers checking the error after a call get misleading results. Both methods should clear the error when a new call starts. Second, the registry load and save helpers for bool, string and int parameters open a key under the current user hive on every call and never release it. Every read or write leaks an open registry handle until garbage collection.

Right now getProtocol and setLanguage each wrap their work in a try block, and the catch sets m_lastError to the caught exception. The comments in both methods say the field is not reset before the call or on success. So m_lastError holds whatever the last failure was, even across many later successful calls. Any caller that reads the last error after calling one of these methods cannot tell a fresh failure from an old one.

The fix is to set m_lastError to null at the start of the try in both methods, before the adapter call runs. Then a success leaves null, and a failure overwrites it in the catch as before. I clear it at the start rather than after the adapter call. If I cleared it after, the catch would still run on a throw, but a throw from m_rm.setLanguage would look the same either way. Clearing first is simpler and covers every exit path. The ordering comment in setLanguage still holds. If the adapter rejects the language, m_rm and m_strLanguage stay unchanged, and m_lastError now carries only that rejection. I also need to update both comments, since they currently describe the no-reset behaviour. Other methods in the class that use the same pattern probably deserve the same treatment, but that needs a look before I change them. I am keeping this change to these two.

The registry helpers loadBoolParam, loadStringParam, loadIntParam and their three save counterparts each call Registry.CurrentUser.CreateSubKey under the company path and keep the returned RegistryKey in a local. It is never closed or disposed. RegistryKey holds a native handle, so each call leaves one open until the finalizer gets to it. Settings code that is called often can pile these up.

Wrapping each CreateSubKey result in a using block disposes the key on every exit. That includes the early returns for a missing value and the paths where a cast throws. A try/finally with Close would do the same job but is more verbose. The using form also keeps each method body almost identical to what it is now. The behaviour inside stays the same. A missing value still returns the default. The bool load still treats any non-zero int as true. The string and int loads still cast directly and still throw on a value of the wrong type. The saves still write 1 or 0 for bools and a DWORD for ints. CreateSubKey still creates the key when it is missing. One edge case: CreateSubKey can return null if the key cannot be created. That already caused a NullReferenceException before, and using with a null resource simply skips disposal, so nothing changes there. Values are read before the key is disposed, so the returned object stays valid.

For tests, one should cause getProtocol to fail through a throwing adapter, then make it succeed, and check that the last error is null afterwards. The same sequence should be run for setLanguage, and the test should also confirm that m_strLanguage is left unchanged after the failing call. Another test should call setLanguage with an m_rm that throws and check that the error is recorded.

For the registry helpers, round-trip tests under a test key name should pin down the unchanged behaviour. The bool value should come back correctly, the default should be returned when the value is absent, and the cast should still throw on a mismatched type. Checking that handles are released is harder to test directly. Calling a helper in a tight loop many times without the handle count growing would be a reasonable check.